With one record shown per page, the new-licence form's product dropdown only offers the products on the current list page, so other products cannot be picked. Separately, saving an edited licence without touching the owner dropdown does not keep the loaded owner. Both should just work.

The new-licence form starts GetProducts, which fetches one page of products at ProductsListPageOn. With uploadsperpage set to 1, the dropdown holds only Studio. AddLicenseToUser already calls GetAllProducts, so I'll use that here as well, rather than trying to reset or enlarge the page state that the product list relies on. In the update screen, usertID is set only by the dropdown listener. After loading, LoadedusertID holds the owner, but usertID is filled only if setting the dropdown value fires the listener. That fails when the owner isn't among the users loaded, which is likely when users are paged. So after reading the record, I'll set usertID from LoadedusertID, and a later dropdown change can still overwrite it.

The test starts with one record per page, two products, and a licence owned by bob (uid 2) on the second user page. It checks that the generate form lists "Select Product | Studio | Viewer". It then opens the licence for edit and sees bob's name. Finally, it updates without any change and asks licenses.php that uid 2 and username bob are still stored.